The setup code for the kill feed's overlay canvas uses single-letter locals (c, s, h) for the Canvas, the CanvasScaler and the RectTransform that holds the lines. In a longer method these are hard to follow, and h in particular says nothing about its role as the line holder. I want these locals to carry descriptive names so the setup reads clearly. Nothing should change in behaviour: same sorting order, scaling, anchoring, size and offset, and the Driver should still receive the same holder.

The method builds a root object that is kept with DontDestroyOnLoad. It adds a screen-space overlay Canvas at sorting order 55 and a CanvasScaler that scales with screen size against 1920×1080 with matchWidthOrHeight set to 1. It then creates a "Lines" RectTransform anchored at (0.5, 0.62) with a right-edge pivot, an anchored position of (385, 0) and a size of 450×160, and hands it to the Driver component as Holder. All of this works. The only trouble is that the locals are c, s and h, so a reader has to look back at each AddComponent call to learn what a name refers to.

I'll rename them canvas, scaler and holder. Those names follow the component types, and holder matches the Driver.Holder property it is assigned to. I'm not pulling the setup out into helper methods or changing any values. The aim is readability at no risk, and a larger restructuring would make the change harder to check. The same clean-up is happening in the feed's kill-reporting code, where dc becomes drone and the player and actor-number locals get clearer names. Keeping names consistent across both places is the point.

These are all method-local, so no other code can depend on them. The things to check are that every use of h, including the chained anchorMin/anchorMax assignment, is renamed, and that the Holder assignment still passes the same RectTransform. A test isn't really needed. A smoke check that the feed still appears in the same place and with the same scaling after a scene load is enough.